The loading overlay shown while a sliding pane loads still goes through BiomeLoadingDialog. The rest of the UI is moving to NormelorLoadingDialog, so this pane should use it too. Otherwise it would show and hide a different dialog from every other screen.

Today the sliding pane's ShowLoadingWindow calls BiomeLoadingDialog.Show with m_strWaitDialogText and m_Activity, but only when m_doneLoading is still false. The completion handler sets m_doneLoading to true and then calls BiomeLoadingDialog.Hide. The same pattern appears in the page loading code, the log-sending page and the input bank's error paths. All of those are switching to NormelorLoadingDialog. If this pane stays on the old class, a Hide issued elsewhere would probably not close its overlay, and the reverse would also fail. So I change only the two call sites to the matching Show and Hide. I leave the m_doneLoading ordering alone, since it is what stops a late ShowLoadingWindow from reopening the dialog.

I still need to confirm that NormelorLoadingDialog.Show accepts the same message and activity arguments. I also need to check whether any other references to BiomeLoadingDialog remain in the project. A test should check three things. A normal SwapIn shows and then hides the dialog. If loading finishes before ShowLoadingWindow runs, nothing is left on screen. A second SwapIn shows no dialog.